Only the room type and room lists read from the service are limited in which types they may build. Everything else the program takes from the service, such as the ArrayList payloads it reads in another class, goes straight into a BinaryFormatter with no limit, so any type the bytes name gets created. Every place that turns service bytes back into objects should follow one rule: only this program's data classes and plain values and collections of them. Anything else should be refused with a clear error.

CRSBookedBy holds a private nested RoomDataBinder. It accepts only mscorlib and the assembly that defines SdlRoom. For mscorlib it also requires the resolved type to pass IsPlainCoreType, which admits primitives, enums, string, decimal, DateTime, TimeSpan and arrays, and turns away delegates, ISerializable and IObjectReference types. Its recursion over generic arguments means a collection passes only when its element types are themselves plain. Because the binder is private, only the two Deserialize calls for SdlRoomType[] and SdlRoom[] use it. The other class's two Deserialize calls that produce an ArrayList set no Binder at all. That gap is the whole problem: the rule exists, but it cannot be reached from anywhere else.

I could copy the nested class into the second file, but two copies of an allow-list drift apart. Instead I will lift the logic unchanged into one public sealed class in its own file in the SdlDefault namespace. Its error text will speak of "the service's data" rather than "room data", since it is no longer only about rooms. Then I delete the nested class and point all four call sites at the shared one. Each file that uses it probably needs access to SdlDefault, and the new file needs SPMS2CRS for SdlRoom, so the using directives need a look.

The risky part is the ArrayList path. ArrayList itself comes from mscorlib and must pass IsPlainCoreType. Whatever the service stores inside it must also resolve to allowed types, or data that loads today will start throwing. I still need to check what those lists actually hold. Tests should pin that SdlRoomType[] and SdlRoom[] still round-trip. They should also pin that a real ArrayList payload from the service still loads. Finally, a payload naming a type outside both assemblies should throw SerializationException with the new message.